A bench-upgrade track on one platform should survive upgrades of other benches, whether the upgrade event names the other platform (Cody) or names none (Anling). Nothing currently guards this, so a regression could silently drop or retarget the player's track.

Tests already cover a tracked bench upgrade finishing, and a skill track being recognised and cancelled by an empty id. None covers upgrades to other benches. Two event shapes matter. When Cody upgrades, "CraftPlatformUpgraded" carries the platform id, so the handler can compare it with the tracked one. When Anling upgrades, the id is an empty string. That empty-id case worries me most, because an empty id cancels a skill track, and similar logic could read it as "any bench" or "cancel". Both upgrades are preceded by an "UpgradePlateform" event naming another platform (the spelling is odd, but it is the event name), so that path is exercised too.

This needs no production change. I'm adding one test that starts a track on "P1" with `TrackBenchUpgrade`, fires a Cody upgrade of "Q2" and an Anling upgrade with no id after "R2" is selected, then checks that `TrackProgressSystem.CurrentTrack` is still an `UpgradeTracking` whose `PlatformId` is "P1". Checking the type and the id together catches both a dropped track and a retargeted one.